The typed collections for angular ticks, annulars and captions each repeat the same block of code for adding an existing item. Any fix to how an added item is registered has to be made in several places, and the copies can drift apart. Adding an item should work the same way in every collection.

Today each typed Add method (AngularTick, Annular, Caption) does the same steps inline. It calls Initialize on the item with _control and the collection, and appends the item to _list. When a control is attached, it adds the item to the control's Container if there is one, then calls StaticUpdate and SetDirty(true). Finally it returns the list index. I want these steps in one protected helper on the shared base collection class, taking a BaseCollectionObject. Then each public Add shrinks to a single call. The public typed signatures and their Description attributes stay, so the designer and callers see no change.

Inside the helper I have to cast _control to System.Windows.Forms.Control with the full name, because this file may not import that namespace. The order of steps must stay exactly as it is: initialize, append, then notify the container, then update. The two null checks must also stay: one for a missing control and one for a control without a container. Other collections in the project probably copy this pattern too and still need a look. A test should add an item with no control, with a control but no container, and with both. It should check the returned index, the item's owner, whether the container holds the item, and the dirty flag.